The dimension-building code in the Dimensions namespace uses placeholder local names such as tsta, tstP, tstP2, tstT and tst for values that each have a clear job. Examples are the list of edges found at one point, the origin used to sort reference points, and the instance transform returned by an intersection call. Anyone reading or maintaining these routines has to work out from context what each "tst" variable holds. I want these locals renamed to say what they hold, so the code reads on its own terms. The dimensioning behaviour must not change in any way.

In this file, two blocks near the end of the edge-selection logic build a list with eps.FindAll, keeping the entries whose Point is almost equal to mdp00.Point. That list is called tsta. When it has more than one entry, the code prefers a Line edge whose curve vector lies in the plane normal to vec, and puts it back into mdp00. The comment above the first block already says that several edges can meet at the same point. So tsta is really "the edges at this point", and I will call it edgesAtPoint in both places so the two blocks stay parallel.

This is a pure rename. The FindAll predicate, the Count > 1 check, the tstPlane construction, the Where/FirstOrDefault chain and the empty catch all stay exactly as they are. I am deliberately leaving tstPlane alone here. Its name at least says it is a plane, and widening the scope would make this harder to review. The same clean-up runs through sibling files in the namespace. The tstP and tstP2 points become sortOrigin and viewSortOrigin, tstT becomes instanceTransform, and tst becomes faceElement. In the file that carries it, the comment that mentions tstT has to follow the rename. Each variable is local to its method or block, so there is no risk of colliding with another identifier. Every use inside the lambdas has to be renamed together, or the build breaks.

Since nothing about behaviour changes, no new test is needed. The build has to succeed, and any existing dimension-placement checks should give the same references and points as before. That would confirm the renamed lambdas still capture the same values.